The kiosk code decides what to do for each product (funny photos, biometric, phone prints, popcorn, fotoroll) by comparing the selected menu against bare numbers 1 to 5, and this is repeated across many screens: printing, payment choice, free pass, card payment and the main menu. Only scattered comments explain which number means what, so it is easy to misread or mistype a branch. Each check should name the product it means, with exactly the same behaviour as today for every menu value.

In this file the print routine uses `MainWindow._helper.SelectedMenu` to pick a pre-printed image source for menus 1, 2, 3 and 4. Menu 5 reprints `LastPrinted` in 2-inch cutter mode. Separately, the Kodak send path passes false and waits 1 second only when the menu is 2 and the theme is "Vize". Nothing in this file says that 1 is funny, 2 is biometric, 3 is phone, 4 is popcorn and 5 is fotoroll. That mapping sits only in comments, and the same literals recur in the payment list builder, the helper's navigation, `UseFreePass`, the fair-code path, the menu click handler and the credit-card result handler.

I plan to add a named enum, `SELECTED`, with Funny, Biometric, Phone, Popcorn and Fotoroll pinned explicitly to 1 through 5, and to compare against `(int)SELECTED.X`. I am not changing `SelectedMenu` itself to the enum type. It is filled with `Convert.ToInt32` from a control's `Tag`, written to the log with `ToString()`, and reassigned in the card path, where popcorn becomes funny. Retyping it would ripple into XAML tags and log output, and the other files probably need a closer look first. The cast keeps the stored value and the log text unchanged.

Every occurrence in the other files has to switch in the same way, including the assignment in the card handler. Otherwise the same meaning is spelled two ways. A value outside 1 to 5 must still match no branch. The Vize check must still need both Biometric and the theme. A test should assert that each enum member equals its old number, and that every menu value still reaches the same page, image source and Kodak flag as before.